The CDSL holdings query returns several rows for the same ISIN and holding type when the underlying holding records carry different quantities. It should return one consolidated row per ISIN and holding type, so the report shows a single line per security.

The query groups by TBLCDSLBOHOLDINGNEW.cisincode, TBLCDSLISIN.cisinshortname, TBLCDSLBOHOLDINGNEW.nholdingqty, TBLCDSLHOLDINGTYPE.choldingtypedescription and tblclosingrate.nclosingrate. Because the raw nholdingqty is part of the grouping key, every distinct quantity becomes its own group. The same ISIN and holding type can therefore appear several times, and any aggregate over quantity or value is split across those rows instead of being totalled. The fix is to drop nholdingqty from the group by, leaving ISIN, short name, holding type description and closing rate as the key.

The select list still needs a look. It probably aggregates the quantity already, for example with a sum. If it selects nholdingqty bare, the query will fail once the column leaves the grouping, and that reference has to be wrapped in an aggregate. The inner join to the rate CTE still drops ISINs missing from TBLCDSLISIN, and this change does not affect that. A test should hold two records for the same ISIN and holding type with different quantities, and check that they come back as one row whose quantity is the total.